The search box's KeyDown handler in the question management screen checks raw key numbers (13, 27) to detect Enter and Escape. A reader has to know the numbers to follow it. The checks should name the keys directly, and the behaviour must stay the same.

Right now myTextBoxSearchValue_KeyDown compares e.KeyValue against 13 and 27. A comment explains that these are Enter and Escape: Enter runs the same search as the search button, and Escape only empties the box without reloading. The logic works. The problem is that the meaning lives in the comment and not in the code. I'll compare e.KeyCode against Keys.Enter and Keys.Escape instead. Those values line up with 13 and 27. I'll also trim the comment so it no longer spells out the numbers. The branch bodies stay as they are.

Other forms have the same kind of check, for example txtName_KeyDown in the work records screen. They should get the same treatment so the handlers all read alike. One thing I'll leave alone: the existing Text.Trim() != null || != "" condition is always true, and that stays as it is. A test should confirm that Enter still searches and refreshes the button state, and that Escape still clears the box without reloading.